TagsControl shows up with the wrong look. Its constructor sets the control's default style key to BusyIndicator, so WPF applies the busy-indicator template instead of the tags template. The tags control should pick up its own default style. The file also carries a couple of unused using directives that should go.

The TagsControl constructor sets DefaultStyleKey to typeof(BusyIndicator). That is almost certainly a copy-paste leftover from another custom control. Because of it, the framework looks up BusyIndicator's theme style and template and never the one meant for TagsControl. The same slip exists in QuickResponseEditControl, which points at TagEditControl, so I'm fixing both the same way.

The fix is to point the key at the control's own type. I could also override the default style key metadata in a static constructor, but the rest of the code base sets DefaultStyleKey per instance, so I'll stay consistent. I should still confirm that a style keyed to TagsControl exists in the theme resources, or the control will render with no template. While I'm in the file, I'll drop the DesktopClient.Localization and DesktopClient.Sys usings, since nothing here seems to need them. A build will confirm that. A useful test creates a TagsControl and checks that DefaultStyleKey equals typeof(TagsControl) and that its template parts resolve.